Many methods in the FaseII controllers, FacturaController among them, store the result of a repository or service call in a local variable and then return that variable on the next line. This adds noise to simple pass-through methods and makes them longer to read. The methods should return the call result directly, with no change in what they return or when they make the calls.

In FacturaController, getAll, getPartidasBy, existArticuloEnAlmacen, save, cancel, getConfig and getLog each delegate to a single call on repository, partidasRepository, multRepository, servicio or a new SqlConfiguracionRepository. Each one assigns the result to a local such as facturas, isSaved or configuracion and returns it at once. Nothing reads those locals in between, so they are pure ceremony. The sibling controllers for remisiones and devoluciones, FiltroFavoritoController and FilterSymbolController have the same habit, and I am cleaning them up together so the FaseII controllers read the same way.

The fix is to return each expression directly. I considered expression-bodied members, but the existing braced method style in these files argues against that, so I keep the block bodies. Behaviour must stay identical. Each call still happens once, in the same order, with the same arguments. getConfig still builds its SqlConfiguracionRepository first. Reading servicio.LOG_ERRORES directly gives the same value, and save still calls servicio.save while cancel still calls servicio.Cancel. A deferred IEnumerable from getAllEstatus or getBy stays exactly as lazy as before. No caller needs to change, because signatures and return types stay the same. Existing tests for save, cancel and getAll should pass unchanged. If any test is added, it only needs to check that each method hands back its collaborator's result as-is.